The board test starts and stops the web host by blocking on tasks with .Wait(), which can deadlock or hide the real exception inside an AggregateException. Make the test fully asynchronous so that startup and shutdown failures surface clearly and do not block a test thread.

Right now NewPlayersAreNumberedBySubmittedTotalsAndShownBestFirst is a void Fact. It picks a port with Play.FreePort, builds the host with Board.Build, then calls board.StartAsync().Wait(), and in the finally block it calls board.StopAsync().Wait(). Blocking on these tasks ties up a thread for the whole startup and shutdown. If either one faults, the error arrives wrapped in an AggregateException, and the wait can hang if continuations need the thread that is blocked. xUnit supports async Task test methods, so I'll make the method async Task and await both calls. That also needs System.Threading.Tasks.

Switching to GetAwaiter().GetResult() would unwrap the exception, but it still blocks, so awaiting is the better fit. Keeping the await on StopAsync inside finally means shutdown still runs when the body throws. The body that runs between start and stop probably has blocking calls too, and I still need to check whether those should become awaits as well. The test keeps pinning the same behaviour: new players are numbered by submitted totals and listed best first.